The text-editing window still carries two using directives it no longer needs, one of them an alias named Texte that reads awkwardly next to the window's own Texte property. Its close calls wrap the result in a verbose explicit nullable bool. Tidy this up without changing behaviour.

Right now Valider closes the window through WindowManager.CloseWindow with new bool?(true), and Annuler does the same with new bool?(false). Callers then read Texte after a true result and ignore it after a false one. The file imports MyKernel.RUI.Properties and aliases GalroVik.FW.Properties.Resources as Texte. The alias shares its name with the window's Texte property, which is confusing to read. I still need to confirm that nothing in the file refers to either import. If the compiler raises no errors once they are gone, they were dead.

Passing plain true and false relies on the implicit conversion from bool to bool?. That conversion produces the same value, so the dialog result does not change. This assumes the parameter really is bool?, and I should also check that no overload of CloseWindow could now bind more closely. A sibling file is dropping the same Properties import, so this is a consistent sweep. A test only needs to confirm that validate still yields true and cancel still yields false.